The line view of the stock status report formats numbers differently from its sibling stock reports: the tree view and both virtual stock status views. The unit relationship text (for example "1Box=12Piece") should use the configured unit-conversion-rate precision. Borrowed, lent, actual, in-transit and available quantities should use the configured quantity precision. Today each report refers to these precisions by its own older name, and this file may no longer build against the shared digit settings. All four stock status reports should show rates and quantities the same way.

Right now the line report builds `dwgx` by formatting `stockunitrate` with `DigitType.RATE`. That only happens when `sonnum == 0`, both unit full names are non-empty and `stockunitrate != 0`. The quantity columns `jj`, `jc`, `sjczkc`, `wtwjs`, `stwjs` and `sjyykc` are formatted from `borrowqty`, `lendqty`, `sjczqty`, `wnqty`, `snqty` and `sjyyqty` with `DigitType.DEFAULT`. The sibling reports use still other names for the same two ideas, such as `UnitRateDigit`, `UnitRate`, `Quantity`, or no digit type at all. So each report picks its own precision setting for what should be the same value. Quantities going through a "default" precision, rather than the quantity one, is probably why they show a different number of decimals from the rest of the report.

The fix is to pick one digit type for unit-conversion rates and one for stock quantities, and use them in all four stock status reports. The rate one is `DigitType.TranslateRate` and the quantity one is `DigitType.Qty`. I'd rather not keep the old per-file names as aliases. That would keep the split alive, and `DEFAULT` in particular hides which precision is meant. The sibling files need the same substitution. In the virtual line report, the `FormaDigit` and `FormattingData` calls that now pass no digit type should get an explicit one too. I still need to search for other callers of the old enum members.

Two small build issues come along with this. The file imports `System.Data` next to the TelriDor namespaces, and `DbType` may resolve ambiguously. A `using DbType = System.Data.DbType` alias settles that without removing any import. The other stock reports get the same alias. The call to `ReportCommonSettings.LimitConfig.Translate` for `kunitrate` may also be ambiguous or unresolved here. I'll fully qualify it as `TelriDor.Web.ReportModules.Common.ReportCommonSettings` rather than add a namespace import that could cause new clashes. The conditions that decide whether `dwgx` or `kunitrate` is filled stay as they are.

A test should check three things. First, a row with a fractional unit rate produces `dwgx` at the rate precision. Second, the six quantity columns come out at the quantity precision, zero and negative values included. Third, the line report and the tree report give the same strings for the same data. Building the project also confirms that no reference to the old enum names is left.